When a user turns on fingerprint sign-in and cancels the first prompt, then taps Allow again and succeeds, the app can reach the home page more than once. Each earlier attempt leaves its result handler subscribed, so one successful match is handled by every attempt. A retry after a cancel should open the home page exactly once. A start test should cover this, and the server-restart helper should be usable from other test classes.

The view model's enable-fingerprint path calls Authenticate and then subscribes to the BiometricAuthPassdata message with MessagingCenter.Subscribe. Its own comment says the handler stays subscribed after a failure or cancel, so each new call adds another subscription. When the user cancels and taps Allow again, two handlers are waiting. A single "matched" result then runs both, and the home page is probably set twice. The fix is to call MessagingCenter.Unsubscribe for the same sender and message right before subscribing again. That keeps exactly one live handler however many times the prompt is opened. Unsubscribing inside the callback would also work, but it would have to happen on every exit path, including cancel. Replacing the handler up front is simpler. The comment should then describe the new behaviour.

The test needs to see the duplicate and not just the end state. A "tabs:" check passes even if MainPage is assigned twice. So in the fingerprint test I drive "tap Allow", "answer cancel", "tap Allow" first. Then I attach a PropertyChanged handler on Application.Current that counts "MainPage" changes, send "answer matched", detach, and assert the count is 1. I attach the counter only after the cancelled try, so the count covers only the final success.

Separately, RestartServer and ServerPort are private to StartTests. I move them, unchanged, into the shared fixture as protected members so other test classes can restart the server from a changed seed. StartTests keeps using them through inheritance, so its System.IO and JObject uses probably need a look to confirm nothing breaks.